The field in TeamController that holds the child SpriteRenderers is called tempArr. The name reads like a throwaway local, but the array is cached once in Start and then drives the sorting-order layering of every child sprite. I want it renamed so its purpose is clear to anyone reading the layering loop, and the behaviour must stay exactly the same.

Start fills tempArr once with GetComponentsInChildren<SpriteRenderer>(). The loop after it then sets sortingOrder for each entry based on its index, using an offset from tempNum. Index 0 gets tempNum, indices 1 to 3 get tempNum + 1, index 4 gets tempNum - 1, index 5 gets tempNum + 2, and later ones are left alone. The comment above the loop already explains that ordering. The only problem is that "tempArr" suggests a short-lived scratch buffer, not a persistent cache of the child renderers. I'll call it childRenderers, which says what it holds and matches the method that fills it.

This is a pure rename, so every use of the field needs the new name: the declaration, the assignment in Start, and every access inside the loop. The field is not public, so other scripts probably don't reference it, but a quick project search costs nothing. Since it is private, no serialized data or inspector setup depends on the name. No test needs to change. The sorting orders after a position check should come out identical to before.